The E4 test, about choosing a loyalty card to earn on, only checks the case where the user already has a loyalty card. It never shows that a user without a card skips the loyalty step and goes straight to the vouchers. The test also runs with whatever feature flags are on by default, so the scan-and-pay flow may vary. The test should pin down both sides of the behaviour: no card means no choice, and a card brings up the earn selection.

At present E4 builds a signed-in app, creates a Clubcard through ILoyaltyCardService before anything else, and opens payment options for a 400 sale. It then taps the Voucher option and expects PaymentLoyaltySelectionViewModel with the Clubcard listed. That covers only the branch where a card exists. The test also leaves the "scan-and-pay-flow-under-construction" flag at its default, so the route from the voucher tap could change under it. I want the job to say plainly that the loyalty step only appears when there is something to choose from.

I will construct SignedInApp with that flag set to false. I will open payment options before any card exists, pick out the Voucher option once, tap it, and assert the top page is PaymentVoucherSelection. Next I go back through the page's Prism navigation service, create the Clubcard, and tap the same voucher option again. From there the existing assertions on the loyalty view model still apply. I am reusing one options instance rather than making a second sale, because it shows that the same checkout reacts to a card being added. That relies on the tap handler probably checking for loyalty cards each time it runs, not caching the result, and I should confirm that. Going back has to leave the options page on top, or the second tap would land on a stale view model.